The main time-tracking window is incomplete. The calendar shows no clock entries for the selected employee, and the employee groups are missing from the side list. Holidays switched on in the settings are not marked. The "Actions" menu has no entries, the login screen has no list of active users, and no notice appears when a newer version is available. Refreshing the window also adds a second copy of every group colour and reason status. The window should load and refresh cleanly, with each of these pieces working, so the program can be used day to day.

The constructor reads the connection string and database type into `_constring` and `_dbart`. The loaders, such as `StatusEintragen` and `LabelsEintragen`, pass `constring` and `dbart` to `sql.SqlDt`. I will assign the names the queries actually read, so there is probably one source for both values. The constructor clears `Labels`, `Statuses` and `Appointments`, and its comment says this is needed because the two loaders only append. The refresh path in the other partial file calls `HoleMitarbeiter`, `LabelsEintragen` and `StatusEintragen` again with no clear in between, so every refresh duplicates the colours and statuses. The fix is to have each loader clear its own collection before it fills it. That way every caller gets a clean state and no call site can forget to clear. The constructor clear can stay. Its comment just says the collections start empty.

The form calls several members that do not exist yet. `HoleMitarbeitergruppen` rebuilds the NavBar groups from `Benutzergruppen` ordered by `gruppenid`. `LabelsEintragen` uses the same ordering, so a group's position, its label index and the `gruppe` value that `HoleMitarbeiter` uses as the group index all line up. If the `gruppenid` values are not a contiguous run starting at the first index, that assumption breaks, and `LabelConverter` still needs a look. `HoleEigeneGruppe` returns 0 when there is no row or the value is NULL. `HoleDBBenutzer` feeds the login screen, which runs before any main window exists. For that reason both are Shared and read the config directly, not the instance fields.

Appointments come from a `FetchAppointments` handler, and its body lives in an extracted method that takes `viewsUnlocked`. Nothing is fetched until groups, employees, labels and statuses are loaded. The query is limited to the visible interval. It keeps rows with `sichtbar = 1` and `Status <> 2`, and an open entry ends at `GETDATE()`, so a running shift still appears. "All employees" only applies when `selectedItem` is "0" and `recht = 0`. Otherwise the query filters on the selected ID, or on the active user when nothing is selected. A non-admin who somehow lands on "0" therefore sees nothing rather than everyone. I set the mappings to feed `Grund` through `StatusConverter` and `gruppe` through `LabelConverter`, then call `ResourceMapping`. I use parameterised queries, in line with how `fillDataUrlaubScheduler` now takes parameters.

`FeiertageEintragen` adds a `Holiday` for each fixed and variable holiday of the current year whose trimmed name is switched on in the settings. `CBool` on a missing or empty key probably throws, so the settings need an entry for every holiday name. Only the current year is covered. `CheckForUpdateAndUpdate` runs only when `My.Settings.Update` is set and the server is reachable. It compares the remote version text against `Application.ProductVersion` and shows the changelog when a newer version exists. Any failure is logged and never reaches the user.

In `IsConnectionAvailable`, a `WebException` that carries a response counts as reachable, because the host answered even with an error status. Any other exception means unreachable. The timeout is 5000 ms, so startup cannot hang for long.

The other partial files add `Handles` clauses to the existing handlers and define `AktionenEintragen`. I call that method right after `StatusEintragen` in the constructor's load sequence, matching the refresh path. Tests should check four things. Label and status counts must equal the table row counts after repeated refreshes. A non-admin's fetch must never return other users' entries. A WebException with a response must count as reachable. Every login name returned must belong to an active user with a `BenutzerID` above 0.